The TianyuBattle class carries fields that nothing seems to use any more: a rocker-delay flag, a skip label reference, and a list of editor UI effects. They clutter an already large partial class and mislead readers. They should be cleaned out without changing battle behaviour.

TianyuBattle is a partial class spread over several files. It declares isRockerDelaying next to the quit timer, skipLabel in the dream region, and mEditorUIEffList, an always-allocated List of EditorUIEff, near the event-active type. They look like leftovers from joystick delay handling, a skip button and editor UI effects that now live elsewhere or are gone. The list is also allocated for every battle instance even though it probably does nothing. Keeping dead state around makes people think these paths still matter.

Before deleting anything I still need to search every part of the partial class and the rest of the project for reads or writes of these three names. Removing the declarations is only safe if nothing references them, and none of the related files change. The build is the real test: a clean compile, plus a battle run with the rocker, the dream sequence and quit behaving as before.